In the post-invoice dialog, Save becomes enabled as soon as the dialog is dirty, even when the post date has been cleared. Pressing Save then reaches code that reads the post date's value and fails because there is none. Save should be available only when the dialog has changes and a post date is actually set, so users cannot trigger that failure.

The PostDate setter calls AddIsDirty on every assignment, including assigning null, and CanPostInvoice returns base.IsDirty alone. So clearing the date makes the dialog dirty and enables Save. The save path then calculates leastAgentADVSelectableDate and reads this.PostDate.Value.Date. Its comment assumes the value is there because Refresh sets a default, but a user who clears the date breaks that assumption.

One option is to guard inside the save path, but then Save looks usable and does nothing or fails quietly. I would rather fold PostDate.HasValue into CanPostInvoice so the command's enabled state tells the truth, and leave the dirty tracking as it is. The PostDate setter probably already raises the change that re-queries CanPostInvoice, but I still need to check that the command is re-evaluated when the date is cleared. The comments in the setter and before the .Value read should then say that Save needs a date. A test should check that a null PostDate leaves CanPostInvoice false even when dirty, and that dirty plus a date makes it true.